The UI test harness cannot drive the feed and speed profile editor the way a user does. The editor is itself a dialog opened from ToolCodes, and some of its buttons (Delete All, for example) raise a confirmation that needs a specific answer such as "Yes". Today a message box can only be closed, not answered with a chosen button. An assertion or error inside a dialog's answer does not surface as the test's failure, and a dialog opened from inside another can go unanswered until the long timeout. Nested dialogs should be answered reliably, in order, with failures reported.

Right now `Answer` creates its own WinForms `Timer` for each call. Every 100 ms it looks for the last visible open form of type `T` that passes `fits`, stops, and runs the answer. `AnswerMessageBox` uses that to close whatever `MessageBoxForm` shows up next. `RunUI` runs the action on an STA thread and waits up to 120000 ms, then reports a dialog as left open. This works for a single flat dialog. It falls apart for the editor tests, where the answer to `EditFeedAndSpeedProfiles` presses buttons and one of them opens a Yes/No confirmation.

I see three causes. First, the answer runs inside a Tick handler and blocks there while the modal confirmation is up. The comment I want to add records that Mono does not tick a timer again while its Tick runs, so anything opened from inside an answer needs another timer that can still fire. Second, an exception thrown by the answer escapes into the timer's Tick, not into the action. The test does not fail where the problem is; it hangs until the timeout. Third, closing a message box tells it nothing about which button was meant. "Delete All" needs an explicit "Yes".

I don't want to keep one timer per `Answer` call, with independent pollers all using `LastOrDefault`. Two answers could then claim the same form, and a form already answered but still visible while it closes could be answered again. So I'll turn `Answer` into a registration that appends a predicate and an action to a queue. One timer created on the UI thread in `RunUI` drives `AnswerNext`. That routine picks the first queued answer whose predicate matches a visible form not yet in the `Answered` set, removes the answer, and records the form. Registration order then sets the priority. While the answer runs, `AnswerNext` starts a fresh nested timer that also calls `AnswerNext`. That covers the Mono case, and nesting to any depth follows from it. The queue, the answered set and the stored error are module state, so `RunUI` has to clear them at the start of each test.

Failures inside an answer go into `AnswerError`, and only the first one is kept. The form is then closed so its modal loop returns and the action can finish normally. After the join, `RunUI` prefers `AnswerError` over the action's own exception, because the action probably failed as a result of it. With errors surfacing properly I can drop the join timeout from 120000 to 60000 ms.

`AnswerMessageBox` will take a button text that defaults to "OK", and it clicks that button with `PerformClick`. Its fit requires that the message box actually has such a button. A pending "Yes" answer therefore won't grab an unrelated OK-only message, and the reverse is also true. I'm assuming the button texts of Mono's `MessageBoxForm` match the plain names; that still needs a check.

The settings reset also needs `SeparationCharacters` set back to a known collection of "|" and ",". The editor probably reads or writes profile rows with those separators, and a test shouldn't depend on what a previous run left saved. The editor tests should pin down several things: loading a chosen profile, then adding, updating and deleting a row; "Delete All" confirmed through a "Yes" answer given inside the editor's answer, leaving zero rows; and OK saving the selected profile name. Existing tests that rely on the default OK answer should keep passing.